When a message or folder fails during conversion, the failure is swallowed silently. The user sees only "Conversion complete!" even when nothing was written. The converter should still finish and report completion. Afterwards it should tell the user that some items failed and that the log file names them.

Right now the per-file loop around ReadFolderStructure has a bare catch that discards the exception. A mailbox that throws leaves no trace in the output or the log, and the completion dialog cannot tell a full run from a partial one. I don't want the exception to abort the run, because the remaining files should still convert. So I keep catching it, but I record the failing mbox path and ex.Message through AppendLineToFile and set a hasWarnings flag. The flag is reset at the start of each conversion so a previous run cannot leak into the next. After the existing status box, a second message box tells the user that some items could not be converted and that the log file names them. It appears only when the flag is set.

Other conversion paths probably have similar silent catches, and they still need a look. The test should run option 4, whose template resource is not shipped, so every item fails. It should assert that the output folder is empty, that a "Conversion complete!" message still appears, and that the warning text appears among Ui.Messages.